The property grid row setup wraps its anchor assignments in redundant casts and extra parentheses. OR-ing AnchorStyles values already yields an AnchorStyles, so the casts add only clutter. The code should read cleanly, with the anchoring behavior left exactly as it is.

In the constructor that sets up a grid row, the Name textbox and the Editor control each get their Anchor set to Top | Left | Right. That expression is wrapped in an explicit (AnchorStyles) cast plus two layers of parentheses. AnchorStyles is a flags enum, and the bitwise OR of two values of the same enum type is already of that enum type in C#. The cast does nothing. It reads like generated designer output and hides the simple intent. I'll drop the cast and the parentheses and assign the OR expression directly.

The compiled result is identical: same flags, same type. Widths, ReadOnly, BackColor and the Editor's Size stay as they are, and so does the Activate(split) call. A related cleanup elsewhere drops a float cast on mSelectedPoint.Size passed to GetIndexOf, which I'd want to confirm is redundant there too. There is no behavior to test beyond the build succeeding and rows still stretching with the panel on resize.